The order book handling hardcodes a depth of ten levels when clamping incoming bid and ask updates. The book should be able to run at a configurable maximum depth. Updates beyond the limit should be dropped or clamped consistently on both sides, whatever the depth.

Right now the bid and ask update paths both compare the incoming `depth` against a literal 9. If the depth is past that and the operation is `remove`, the update gets special handling. Otherwise the depth is clamped to the smaller of 9 and the side's current `Count`. That clamp either appends at the end of a short book or lands on the last slot of a full book, so the insert pushes the old last level out. The logic itself is sound. The problem is that the ten-level size is baked in, so any other book depth misbehaves. I want to replace all three literals on both sides with `bookMaxDepth - 1` and keep the comparison and clamp shapes unchanged.

I'm assuming `bookMaxDepth` already exists as a field or setting. I'll confirm that, and check that it can't be zero, since the cast to byte would then wrap. The comment that mentions "9" and "tenth level" should be generalised too. Tests should cover a book configured at, say, five levels. They should check that an insert at depth five or above appends when the side is short, that it evicts the last level when the side is full, and that removes beyond the limit are handled the same way on bids and asks.